In the IoT event-saving code, the SaveEvent and SaveEventWithTime overloads that take no device name copy deviceId into a throwaway local before forwarding. That extra step adds noise for no purpose. The convenience overloads should read as plain one-line forwards, with behaviour unchanged.

Two of the four methods, SaveEvent(localEventState, subscription, eventContent) and SaveEventWithTime(localEventState, subscription, eventContent, timestamp), have no device name among their parameters. Each copies the deviceId field into a local called localDeviceName and then calls the five-argument SaveEventWithTime. The first passes System.DateTime.Now and the second passes its timestamp. The local is read once and nothing else touches it. Its only effect is to make the methods look like they do more than forward, and the name clashes with the localDeviceName parameter that the other overloads take.

I'll pass deviceId straight into the full overload and drop the temporary. The argument order and the DateTime.Now default stay as they are. The field is read at the same point in the call either way, so behaviour is the same. No callers or other overloads need to change. Tests only need to confirm that these two overloads still store events under deviceId with the expected timestamp.